Several local variables in the trace view code have names that say something other than what they hold. A variable named for years holds the TimeSpan's day count. One named for microseconds holds the total tick count. A flag named for a file error is set when a config row is read successfully. Others are misspelled or too vague to read. This makes the tick formatting, SQLite insert building, config loading and trace-data decoding harder to review and easy to misread. Please give these locals accurate names without changing any behaviour or output.

The code works, but several local names contradict their contents, and that is a trap for anyone reading it. In GetTickFormat and the axis tick formatter, dYears is assigned ts.Days and is printed with a "d" suffix. dMicrosecond is assigned ts.Ticks, the whole tick count, and only becomes a sub-millisecond figure through the % 10000 / 10 expression. The comment above that expression already describes it correctly, so the name is the only thing that misleads. I will call them dDays and dTicks.

The config loader is the worst case. bFileError starts false and is set to true only after a row with more than 10 fields is read. The method then returns -1 when it is still false. Read literally, "if file error is false, return error" is backwards. Renaming it to bConfigRead makes the existing check read correctly, and the comment that mentions the flag has to follow the new name. I am deliberately not inverting the flag's value, because that would mean touching every assignment and the condition, with no gain.

The rest are smaller. nNumber appears in CreateDb, the buffer flush and DataSaveLoop. In every one it is this._info.ListSeries.Count and drives the ValueN column loop, so nSeriesCount fits all three. Keeping the same name everywhere also backs up the existing comment that the flush column count must match what CreateDb used. sParaestParame is a garbled name for the " VALUES(@timestamp, …)" half of the insert statement, so valuesClause. In the interval statistics, tmpTottime holds the previous sample time in the loop, so dPrevTime. nNum counts series with Show set, so nShown. timeer is the record/trigger time from getTraceData, so triggerTime. That includes its capture in the addLine lambda, where the value is multiplied by 10 for the axis. dataTmp is the raw Int64 that is reinterpreted per DataType through Buffer.MemoryCopy, so rawValue. The two tooltip handlers share the typo nTopMousetValue, which becomes nTopValue. In the XML loader, sTrackCount reads the TraceCount node, so sTraceCount.

I considered a broader cleanup while I am in these methods. The two insert-building blocks are near-duplicates, the unused dSecond locals could go, and the @TestTable parameter in DataSaveLoop does not appear in the SQL. Pulling any of that in would turn a rename into a behaviour review. I am keeping this change strictly to identifiers and the comments that name them, so it can be checked mechanically.

The edge cases are about scope, not values. Every rename is a local in a single method, and none is a field, parameter or public member, so nothing outside the file should be affected. Still, I need to check that no new name collides with another local or lambda capture in the same method. This matters most in the unsafe decoding block, where &rawValue is taken, and in the closure that captures triggerTime. Both must refer to the same variable as before. The SQL text is unchanged, because only the C# variable holding the VALUES clause is renamed, not the parameter names inside it.

Because behaviour must not move, the useful tests are characterisation tests. GetTickFormat for a span over a day should still produce the "…d…h…min" prefix and the same millisecond.fraction tail. A config table whose rows have 10 or fewer columns should still make the loader return -1. The generated insert statement for a given series count should be byte-identical to today's. Raw Int64 values decoded as DataType 0, UInt64, REAL and LREAL should give the same doubles, including -1 becoming -1 for DataType 0 and about 1.8447e19 for UInt64.